The static builder in Host that assembles the UI hierarchy and wires it into the menu and control components no longer matches those components. It still assigns members that appear to have been dropped from them: the sandwich menu, the explore and create underline tweens, the AR button and the user-interface reference. The project should build again, and the builder should produce the same working hierarchy, including the camera button, without setting members that no longer exist.

Host creates footer buttons, screens and panels and then copies references into menu and control. The assignments to menu.menu_sandwich, menu.explorerstrich, menu.createstrich, control.arButton and control.UserInterface point at members that the menu and control types probably no longer declare, so this file is what breaks the build. I still need to confirm in those classes that the members are really gone and not just renamed. If they were renamed, I would re-point the assignments rather than delete them.

The fix is to stop assigning those members. The camera button is still needed, so I keep the Button("CameraButton", footer, app, "cameraButton") call. Its local variable existed only to feed control.arButton, so I drop the variable and keep the call. The underline tweens are different: the Tween<TweenAlpha> calls for "ExploreLine" and "CreateLine" were made only to fill the removed fields. I drop them entirely, which probably means those child objects are no longer built under the explore and create tabs. I need to check that nothing looks those objects up by name. The sandwich local and ui are still used elsewhere, for example in the galleryMark button, so they stay.

A test should build the hierarchy through Host and check that it finishes without errors. It should check that CameraButton still exists under the footer, targeting app with "cameraButton". It should also check that the remaining menu and control references, such as vrButton, arCollider, GUICam and the screens, are still non-null.